The presentation window and the media bar still show some hard-coded English text. This covers the presentation window's title ("OblaRo Presentation"), the "(On Air)" marker, the "No Media Selected" placeholder, the "Publish" and "Stop Presenting" captions, and the "Blank" toolbar item. The media bar's "Set as Target Notebook" action is also hard-coded. These strings need to come from the application's string resources like the rest of the UI, so translators can cover them and the wording stays consistent everywhere it is used.

The strongly-typed resource class exposes each string as a static property. The property calls ResourceManager.GetString with nameof of the property itself and the current Culture, and applies a null-forgiving operator. Path_LicenseFolderName, Workspace_Filename_User and the MediaBar_* entries such as MediaBar_Search_MatchesFoundIn all follow this pattern. It has no properties yet for the presentation captions or the notebook-target action, so any caller has to use a literal. "Stop Presenting", for instance, is passed literally to the confirmation box in StopPresentingCommand.

I am adding accessors by hand in the same shape, each with a doc comment giving the English text: Presentation_OblaRoPresentation, Presentation_OnAir, Presentation_NoMediaSelected, Presentation_Publish, Presentation_Stop and Presentation_Toolbar_Blank near the top, and MediaBar_SetLiveNotebook with the other media bar entries. Because nameof drives the lookup key, each property name must match a key in the .resx exactly. A mismatch does not fail at build time. GetString returns null, and the ! operator hides that, so callers get null at runtime. The matching .resx entries therefore have to be added alongside.

Callers should probably switch from literals to these properties, which needs a look across the presentation views and commands. A useful test enumerates every public static string property on this class through reflection and asserts that each resolves to a non-null value under the neutral culture. It could also check a couple of values, such as Presentation_Stop returning "Stop Presenting", to pin down the wording.